When a profile that already exists is added again, the client replaces it and tears down its live session, losing its group, weight and remembered sign-in. Re-adding a known profile should leave it untouched. Reloading profiles after settings storage is changed from outside should also pick up what was actually written, not stale in-memory settings.

Today AddProfile looks up a profile with the same ExtractedId and, if found, removes it from SessionCollection before storing the new one and adding it back. That throws away the running session along with the group, weight and remembered sign-in that hang off it. The intent is probably that adding an existing id is harmless, so the simplest fix is to return early when FindProfile finds a match. The other option would be merging the stored entry into the existing one, but that risks overwriting what the user already has, so I won't. The doc comment needs to say this.

Reload compares live profiles with _settingsManager.Profiles, but that only reflects memory. When settings.json or a web blob is written from outside, the stale copy wins. So Reload first calls _settingsManager.Reload(), which means ISettingsManager needs a Reload member and every implementation has to provide it. A test should add a duplicate id and check that the session and selection survive. It should also write storage externally and check that Reload picks the new profiles up.